In the camera action test code, the helper that builds every test result is named `Ok`. It is used for every outcome, including failures such as camera not found, no credentials, offline, HTTP failed, auth failed, expected-text mismatch, invalid or missing audio file, and audio init failure. Reading `return Ok(camId, StatusValue.AuthFailed)` suggests success when the action failed, and the name is easily confused with an HTTP 200 response helper in a server plugin. The helper should have a neutral name that states what it builds, so call sites read correctly. Behaviour must not change.

Today a private static helper, `Ok(Guid camId, string status)`, returns a new `ActionTestResult` with `guid` set to the camera id and `status` set to the given string. Every exit of the test flow goes through it. That covers the early checks in the test method (null item, missing camera, missing credentials when `needAuth` is true, offline camera, unsupported action type) and the catch that logs and returns `ExecFail`. It also covers the HTTP path's checks in order (null reply, auth failure, unreachable mapped to `Offline`, expected-keyword mismatch, success) and the audio paths (unparseable GUID, missing or empty file data, WAV data of 44 bytes or less, `NoAudioOnCameraException`, general init failure, and the fire-and-forget success return).

The trouble is only the name. `Ok` suggests success, so `return Ok(camId, StatusValue.CameraNotFound)` reads as a contradiction. In a web-facing plugin, `Ok` also looks like the usual controller method that produces an HTTP 200 result. A reader can't tell from the call site whether this is a wrapped HTTP response or a plain DTO. It's a plain DTO, and the status string carries the outcome.

I'll rename the helper to `TestResult`, matching the type it builds (`ActionTestResult`) and the test-flow context. I considered keeping `Ok` for the success paths and adding a separate `Fail` helper. That would split one constructor into two identical bodies and force me to sort each status into good or bad. `ExpectedMismatch` and `Offline`-from-`Unreachable` are debatable, so a neutral name is simpler and avoids that. I also rejected replacing each call with an inline object initializer, because that repeats the field names about twenty times for no benefit.

Since the helper is private and static, only this file should be affected, though I'll still search the project for any reflection or partial-class use. Every call site needs the new name. That includes the ones wrapped in `Task.FromResult` in `ExecuteAudioFileAsync` and `PlayAudioAsync`, where the methods return a `Task` without being `async`. Missing one would fail to compile, or, if the enclosing type inherits an `Ok` from a base class, it could quietly bind to the wrong method. That's worth checking. If the class derives from something with an `Ok(...)` overload, the current name may already shadow or compete with it, which is another reason to move away from it. The body, the parameter order and the status constants stay exactly as they are, and so does the order of checks in each path.

Because nothing observable changes, existing behaviour is the thing to pin down. Tests of the test flow should check that each branch yields the expected `status` string and the right `guid`. That means `ActionEmpty` for a null item, `CameraNotFound`, `NoAuth` only for non-audio actions, `Offline` both for a camera that is not online and for an `Unreachable` HTTP reply, `ExpectedMismatch` only when `expected` is non-blank and absent from the reply, `AudioFileInvalid` for a bad GUID or short WAV, `AudioFileNotFound`, `AudioOutNotSupported`, `AudioInitFailed`, and `ExecFail` on an unexpected exception. If such tests exist they should pass unchanged. If not, a few branch tests are cheap insurance for a rename that touches this many returns.